The two-finger pinch-zoom math in `ZoomParam` is hard to follow: finger 0 is called `t0` and finger 1 is called `touchZero`, which reads like a mix-up. Give each touch a name that matches its index, with no change to how zoom responds to a pinch.

Right now `ZoomParam` reads `Input.GetTouch(0)` into `t0` and `Input.GetTouch(1)` into `touchZero`. The arithmetic works out, because `touchZeroPrevPos` is built from `t0` and `touchOnePrevPos` is built from `touchZero`. But anyone reading it would guess that `touchZeroPrevPos` comes from `touchZero`, and it doesn't. That makes the method look wrong even though it isn't, and an edit made on that wrong reading could break it. The fix is only a rename: touch 0 becomes `touchZero`, touch 1 becomes `touchOne`, and every use follows, including the current-frame distance `touchDeltaMag`. I'm not changing the formula. The clamp to -1..1 and the sign of prevTouchDeltaMag minus touchDeltaMag stay as they are.

The distance is symmetric, so swapping which finger is which would not change the result. The rename is purely for readability. The method still assumes there are at least two touches, so callers must keep checking the touch count before calling it. A test should feed two fingers moving apart and then together, and check the sign and the clamped magnitude.